The tests still read example and config files from the old numbered repository folders, such as "003_EVTARIXZScript/example" and "004_GaldaRo/src/OtaServer". Those folders are being flattened into a simpler layout. The tests need to find their fixtures in the new locations, or they will fail to set up.

In its setup, this test starts the python stub device. It then copies ping.zjs and Local.xml from root combined with "003_EVTARIXZScript/example" into Dir. It also reads Global.xml from the same folder and writes it into Dir with "/dev/ttyUSBzs" swapped for the link path. Once the repository is reorganized, those example files live under "ZScriptExample" directly below root, so every path that uses the old prefix has to change. The copy loop and the Global.xml read both use it. The device substitution and the overwrite flag on File.Copy stay as they are.

I'm only changing the path strings and keeping the structure, because the test logic itself is fine. Other tests move the same way: the OTA server config now comes from "OtaServer/OtaServerConfig.xml". The stub's own path, "stubs/zpidevice.py", keeps its form here. I should still check whether the stubs folder moved too. A passing setup with the fixtures found confirms the paths are right.